The shared HitType enum in Teldetec.COMMON has had its members renamed to upper-case names (CRITICAL, MISS, STATE, HEAL), but the floating damage and name text component still refers to the old mixed-case members State, Critical, Miss and Heal, so the client no longer compiles against the updated common definitions. The text component needs to follow the new names so that critical hits, misses, status text and heals keep their current look and animation. Nothing about how the text appears should change.

UIName chooses how to show a text popup based on a Teldetec.COMMON.HitType. In one place, a check for State decides between NormalText and FloatingText(allyType). In another, a switch on the hit type sets the text, font colour and scale tween for Critical, Miss, State and Heal. Those member names no longer exist in the enum, so every such reference breaks the build. The enum was renamed, and callers across the project are being brought in line: MonoSPU_Single now compares against HitType.CRITICAL and HitType.MISS, and SkillTreeManager against HitType.CRITICAL.

The fix is a straight rename of each reference to the matching upper-case member. I don't want to add aliases to the enum or map old names to new ones. The shared definition is the thing to follow, and keeping both spellings would only let the mismatch happen again. Every branch body stays exactly as it is. That includes the "miss" string, the colours and the ts_from and ts_to scale vectors. Only the case labels and the one if-condition change. I need to make sure no arm of the switch is dropped or merged, because a missing label would quietly send that hit type to a different branch. I also need to check that the old and new members line up one to one and didn't also change order or value.

Other files still mention names like eHitType_FinalStrikeCritical, and those still need a look to confirm they exist in the new enum. For a test: a build that compiles is the first check. After that, trigger a critical hit, a miss, a status effect and a heal, and confirm each one shows the same text, colour and scale animation as before.